The purchase first-approval screen crashes with a null reference error in two situations. One is opening the approval detail or edit form when no goods base info can be loaded. The other is scanning the goods grid while a row's selection checkbox has never been set. Both cases should be handled quietly without crashing.

Both the detail-view handler and the edit handler create a frmDrgFstApv. They assign GetGoodBaseInfo() to EntityGoodInfo and then read frm.EntityGoodInfo.GoodType right away. When GetGoodBaseInfo returns null, that read throws. Probably this happens when no row is selected or the lookup fails, but I still need to confirm what GetGoodBaseInfo does in those cases. The simplest fix is to return early in both handlers as soon as EntityGoodInfo is null, right after it is assigned and before GoodType is read. I am not adding a message here, because GetGoodBaseInfo may already report the problem to the user; I should check that.

In the loop over dgvExGoodApvInfo rows, the code checks that the SelfSelect cell is not null, but then calls chk.Value.ToString(). A checkbox cell that was never touched has a null Value, so this throws. Convert.ToString turns a null Value into an empty string, so the row just counts as unchecked. A bool true and the string "True" still match after ToLower, which keeps the behaviour the existing comment describes. Tests should cover a null goods info in both handlers and a grid row with an unset checkbox.